The mourning buff code checks and removes the buff using a hard-coded numeric ID. It adds the buff through the MourningDaysBuffGuid constant. If the two ever differ, the has/remove checks miss the real buff, and application or counting silently breaks. The ID should be defined in one place.

Today, in the household loop, I cast the literal 4030742146378833045L to BuffNames for the HasElement and RemoveElement calls. The AddElement call just after uses MourningDaysBuffGuid. The counting loop over Queries.GetObjects<Sim>() casts the same literal again. So the buff's identity lives in several spots. If the constant changes while a literal stays behind, the code removes or counts the wrong buff, and the "MOURNING_BUFF ADD PASS" check quietly fails. I can replace each literal with a cast of MourningDaysBuffGuid, so everything reads from the single existing constant. I prefer that to adding a second BuffNames-typed constant, which would bring back the same drift risk.

The cast has to compile from whatever type MourningDaysBuffGuid has, probably ulong or long, into BuffNames, and I should confirm that. Other files may still hold the literal, and I need to search for it. A test should check that adding, detecting and counting all use the same buff.